The doc comment on the in-place collection reconciler cites issue numbers (#281, #349) inline. Those references mean nothing to a reader without tracker access and will go stale. The comment should explain the behaviour on its own terms, keeping the LEARNING-14 pointer and the rationale intact.

The summary explains why the reconciler exists. Replacing a bound collection's contents, whether by Clear plus re-Add or by swapping in a new instance, tears down every visual subscribed to the old items. Under the accessibility backend, the focused visual then completes late with a native null reference. Reconciling in place avoids this by leaving unchanged rows alone and removing, inserting and moving the rest by key. That reasoning is complete without the ticket numbers, which only send the reader somewhere else. So I drop "(#281)" and "(#349)" and leave every other word as it is, including the LEARNING-14 reference, which points to the project's own notes rather than a tracker.

This touches only a comment, so behaviour does not change and there is nothing to test. Other comments across the project probably carry the same issue-number style and need a look for consistency. I don't rewrite them here.